The lookups for commesse and centri di costo on the timesheet analytic causale still refer to the "valid for all" TipoRipartoCdcCom value under its old name, Tutti. That value is now called Entrambi across the project. These filters need to use it so that the code builds against the enum. Entries flagged for both kinds must still show next to those matching the causale's allocation type, as they do in the other browsers.

Both browser filters set ForceWherePattern to "(TipoRiparto OR TipoRipartoTutti)". The first parameter picks SoloCentri when TipoRipartoCausaleAnaliticaTimeSheet is PerCentro and SoloCommesse otherwise. The second parameter is meant to always let through rows marked for every type, and it passes TipoRipartoCdcCom.Tutti. The enum has been consolidated so that the "both" member is Entrambi. The other browser filters are moving to it as well: the sales, service and causale forms already switch their second parameter from Tutti or Undefined to Entrambi. The references here are left behind, so they no longer name the intended member.

The fix is the smallest one: keep the OR pattern and the parameter names, and swap only the value of TipoRipartoTutti to Entrambi in both the commesse and centri filters. I am not rewriting the first parameter. SoloCentri and SoloCommesse are still used there, but I should check whether they survive the enum cleanup, since other files are renaming CE/CI and the prodotto members to Costi/Ricavi. The comment above the commesse filter still says "Tutti", which is now stale wording. A test should open each browser in both causale modes. It should show that rows matching the selected type appear, rows marked Entrambi appear too, and rows of the opposite type stay hidden.